The setup endpoints (the `checkUser` lookup and the settings-file download) should only be usable by people allowed to create setups, not by every signed-in user. Also, `checkUser` should take the client password from a posted form rather than the URL, while still accepting requests as before.

Today `CheckUser` only needs `[Authorize]`, so any signed-in user can call it. It answers GET only, and `clientPassword` binds like the other simple parameters, so it typically arrives in the query string. The `Post` action that builds `ManicTimeTrackerSettings.json` does not check the `CreateSetup` operation itself either. I want both actions to call `_authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup)` first. For `CheckUser`, that check goes before the `try`, so any catch handling inside the `try` never absorbs the rejection. Checking per action keeps it beside the handler and uses the same token mechanism as elsewhere, rather than a new policy attribute.

For the password, I add `[HttpPost]` and mark `clientPassword` as `[FromForm]`. GET stays so existing callers still resolve, but a GET has no form body, so its password will probably bind as null. Clients that send a password must switch to POST, and the calling pages probably need updating. `clientUsername` and `updateClientPassword` keep their current binding. Tests should check that callers without `CreateSetup` are refused on both actions, and that a form-posted password reaches `CheckUser` while one in the query string does not.